A camera pan trigger set up with a pan time of zero works the first time it fires. After that it stops doing a dynamic pan and instead uses a fixed duration carried over from the last run. Each activation should behave as configured, re-asking the camera for a dynamic pan whenever the pan time is zero. That keeps repeated or reused triggers consistent.

Right now Activate writes the value returned by StoryCamera.instance.MoveDynamic back into m_PanTime. Zero is the designer's signal for "dynamic pan", so after the first activation m_PanTime is no longer zero. On the next activation, unless m_DynamicPan is also set, the check `m_PanTime == 0 || m_DynamicPan` fails and the trigger falls into the fixed Move branch with a stale duration. The hold and Finish checks also read the mutated field. I'll copy m_PanTime into a local at the top of Activate. The dynamic branch assigns into that local, and the EndAfterWait call, the hold condition and the immediate-Finish condition all use the local. The branch decision still reads m_PanTime, which now keeps its configured value. A per-activation local is simpler than restoring the field afterward and cannot leak state between calls.

Edge cases: if MoveDynamic returns 0 the trigger finishes at once, same as before. With no active unit the local stays at m_PanTime and Finish is still called.

A test should activate a zero-pan-time trigger twice and check that MoveDynamic runs both times and that m_PanTime remains 0.